The shared game-test base needs two more things. First, tests should read English texts no matter which language the run's settings load. Second, tests need to start a specific night of a fresh campaign without going through the menu, so that night-specific rules such as the quiet hour can be tested. Any test-night choice must also be cleared between tests.

The base constructor builds a Host on the data folder, records every Appeared text into Seen, and runs one Frame. The settings load once per run, so the language the tests see depends on whatever those settings hold. The new breakdown and morning tests match English strings. The localization tests switch to Czech and back. So after the first frame I set Loc.SetLanguage("en") and run another frame so the English texts are in place before any test starts. Individual tests can still switch language themselves.

For a chosen night I add StartTestNight(n). It sets GameFlow.TestNight and reloads scene 0. Loading takes one frame and starting takes the next, so I run two frames, then call BeginNight as the autopilot does, then one more frame. TestNight is static, so it would leak into later tests. Dispose resets it to 0 before StandIn.Reset. PlayerTests' crouch test on night 4 should pin this down: it checks that the rule is QuietHour and that crouching keeps it from breaking.